The special chest test claims to check that a ready chest is collected from its dialog, but it never touches the UI. It asks the server for the chest list, checks the countdown, and sends the collect request straight to the server. The real player path is different: a HUD button appears for the ready chest, pressing it opens the chest dialog, the dialog plays its intro, and its collect button awards the reward. I want the test to follow that path end to end, so that a break anywhere along it is caught.

Today the test sets the first special chest's Seconds to 0, raises a SpecialChestQueryEvent, and asserts that chest 1 has SecondsUntilCollect of 0. It then raises a SpecialChestCollectEvent for id 1 directly and checks that hard currency reaches 20. That only exercises the server round trip. The comment "The dialog's collect button" describes what is not actually tested, because no button is ever pressed.

I'll drive the flow through the client. First I wait until exactly one SpecialChestManager exists, so the query's response has a listener. Then I raise the query and expect a SpawnHudFloatingActionWidgetEvent with SlotGuid "chestbutton". I invoke the Action on its ChestButtonParameters, which should open the dialog. I wait until SpecialChestDialog is shown and has a DialogActionBar, counting inactive children, because the bar probably stays hidden until the intro finishes.

Waiting on the real animation clip would be slow and timing-dependent. Instead I fire the clip's IntroEnd event myself through SpecialChestAnimationEvent.CallAnimationEvent. After that, I take the now-active action bar and Press its AffirmativeButton inside the Raise, so the test waits for the ServerStatsUpdatedEvent that press produces. The final assertion stays the same: hard currency is 20.

The check that the countdown is 0 disappears as its own assertion. It is now covered implicitly, because only a ready chest should get its button. The new using for ElroRia.Millenium.WorldMap.Prospecting is probably where SpecialChestManager or the chest button types live, which is worth confirming. I'm renaming the test so its name states the button → dialog → collect sequence it now pins down.